The generated record classes come with static Insert and Update methods that take one argument per column. They are the methods an ObjectDataSource page or other host code calls to write a row without building an instance. Today the record tests only cover the instance save/load/update/delete path. Nothing checks that these static methods map each argument to the right column, or that Update leaves the key alone while changing the rest. A wrong parameter order or a dropped column would go unnoticed. I want every record that exposes a static Insert to be shown to write its row and update it correctly.

The record test class already walks `Rows.Records` and runs `SaveLoadUpdateDelete` on each one, collecting per-record failures into one assertion. That exercises instance persistence only. The static `Insert` and `Update` wrappers are a separate code path with their own parameter lists, and nothing drives them. I'll add a second fact with the same shape. It filters `Rows.Records` to types with a public static `Insert` and runs an `InsertAndUpdate` helper on each, catching exceptions and unwrapping `InnerException` so one bad record doesn't hide the rest.

Parameters need mapping back to properties. The generated parameter names seem to carry a three-character prefix before the property name, so I strip that. I'll use `Rows.Property`, which tries an exact-case match and then falls back to ignore-case, because parameter casing may not match the property's. Each argument comes from `Rows.Value(type, position, 0)` and is recorded as the expected value for its property.

After Insert I clear nothing further. The table was emptied first with `Rows.Clear`, so I can read the single row back with a `Query` over the table, assert a row exists, and take its primary key value. That covers auto-increment keys, whose value I can't know in advance. Loading by that key and running `Rows.Differences` checks every argument landed in its column.

For Update I use variant 1 values, so each changed column differs from its insert value. Primary-key and auto-increment parameters are passed through from the loaded row and left out of `expected`, since Update must target the existing row rather than change its identity. Reloading by the same key and diffing then pins down that the update hit the same row and wrote every non-key column. Composite keys probably work because the key columns are all passed through, though I read back only the first primary-key column, so that still needs a look.